On a route, asking for quick directions currently stores the quick result as the route's cached directions and marks them calculated. A later request for full directions then gets the quick answer back. Route highlights built from a data URL likewise overwrite the cached directions even though they have nothing to do with this route's stops. The cache should only ever hold directions computed from the route itself, so full requests stay accurate.

Today the quick-directions method takes both locks, returns the cached directions if bCalculated is set and directions is not null, and otherwise calls the server's "GetQuickDirectionsStateless". It assigns the result to the directions field, sets Remote, and sets bCalculated to true. The data-URL overload of GetRouteHighlight builds a RouteHighlightData and hands it to the other GetRouteHighlight overload. That overload apparently stores its result the same way, since the existing comment says the result "still replaces the cached directions". Both paths pollute a cache that later full-direction calls trust.

My fix is to leave the early return in place, so an existing full result can still serve a quick request, and to keep the quick result in a local instead. The local gets Remote set and is returned, while the directions field and bCalculated stay untouched. For the highlight I can't just call the shared overload, because I'd have to pull caching out of it, and the route-based highlight probably relies on that caching. So the data-URL path does its own query to "GetRouteHighlightStateless" under the same locks. It defaults a null token the same way and sets Remote on the result. I still need to check that the shared overload really caches and uses that same endpoint. I'll update both comments too. A test should check that a full request made after quick directions (or after a data-URL highlight) still reaches the server, and that quick directions requested after full ones come back as the cached object.